Moving an element of the organizational structure tree onto itself is not rejected by the move validation. It only catches moves into the element's own descendants. Selecting the same element as both source and destination should fail with the same error shown for moving a parent into its child.

Today `IsSoreceElementMovingToOwnChild` takes the source's `GetChildren` and walks them, comparing Ids against the destination. The comment says only descendants are searched, to any depth. The source node is never compared with the destination, so a move whose destination is the source itself passes this check. That can probably leave the tree inconsistent, with an element made its own parent.

The simplest fix is an early guard that compares `destinationElement.Tag.Id` with `soureceElement.Tag.Id` and returns `ActionResult<string>.CreateError` with the existing Polish message, "Nie możesz przenieść elementu nadrzędnego do jego dziecka". I prefer this to adding the source to the list that gets searched, because that would mean touching the traversal. The comment needs updating so it says the source itself is included. A test should cover three cases: a move onto the same element is rejected with that message, a move to a descendant is still rejected, and a move to an unrelated node is still allowed.